In the Miners Gold wheel, the label for the next stage after collecting reads "STAGE 0", "STAGE 2" and so on. This is off by one and uses a different name from the rest of the mine UI, which numbers mines from 1. After the wheel is played and reset, reel spins should also be allowed again, without the wheel's hold still blocking the spin button.

After collect, the wheel sets MiniTurntableValue1 from MinersTurntableNum. When the stage index is 2, which is the last stage, it shows "STAGE 0". Otherwise it shows "STAGE " plus the index plus 2. The wrap to 0 is wrong because InfoMinersCar numbers mines from 1, and the word "STAGE" doesn't match it either. I'll change the wrap case to "MINE 1" and keep the index + 2 arithmetic for the other cases, under the "MINE" prefix. That gives a consistent 1-based label. The initial label the test expects, "MINE 1" with "0/20", probably comes from elsewhere and still needs a look.

The other half concerns the spin button hold. When the server's wheel payload contains segments, SlotsMachineDB sets StartRewardTopCollectNum to 1 so the wheel holds the spin button. ResetLate sends CanSpin but never clears that hold. I'll zero StartRewardTopCollectNum just before sending CanSpin, so CanSpin counts the spin's win and re-enables the reels.

A test should check the following:
- "MINE 1" before the cart fills.
- StartRewardTopCollectNum equals 1 while the wheel is up, and spins stay blocked.
- After collect, the counter is 0 and the console is idle again.
- Coins equal the server total, paid once.